Extracting text between two tokens goes wrong in two cases. When the end token comes right after the start token, as in "[]x]" with "[" and "]", the result is "]x" instead of an empty string. When the end token appears only before the start token, the call fails with an exception instead of giving an empty string. Both overloads of GetBetweenExcludeTokens should return the text between the first matching pair, or an empty string when there is none, so callers get no odd results or crashes.

Today GetBetweenExcludeTokens finds the start token, moves Start past it, and then searches for the end token from Start + 1. That skips one character, so an end token that directly follows the start token is never found and the next one is used. If the start token ends the string, Start + 1 is past the string length and IndexOf throws. If no end token follows Start, End is -1 and Substring throws. The four-argument overload does not catch either exception. The overload with the out parameter catches the exception and returns an empty string, but it has the same off-by-one.

I will search from Start in both overloads. Searching at an index equal to the length is allowed, so a start token at the end just gives -1. In the four-argument overload I will check for End == -1 and fall through to string.Empty, instead of catching an exception. The out overload can keep its catch. The doc comment needs rewording. A test should pin that "[]x]" gives an empty string through both overloads. It should also check that an input with the end token only before the start token, such as "]a[", gives an empty string, and that nested extraction still works.